The messages window is hard to read and risky to maintain. Its hide check indexes the active key binds with a bare number, 139, so nobody can tell which binding suppresses the window without looking it up. The sizing code uses names like num and num2 for the capped height and the widest message line. Please make this code say what it means by referring to the binding by name and giving the locals descriptive names, while keeping the window's behaviour and layout exactly as they are.

In PerformPreGUILogic the window is suppressed when the game is missing, in the lobby, exporting the unit relative chart, at game start, when a HUD-suppressing window is open, or when Game.Instance.ActiveKeyBinds[139] is set. The 139 is a magic index. It stands for the "hide all ship text popups" binding, which is KeyBind.HideAllShipTextPopups. Casting that enum member to int gives the same index and shows what the check is for. I still need to confirm that the enum's underlying value really is 139. If it isn't, this rename would quietly switch the window to a different binding.

SubclassPreRender has two unclear locals. num is the button set's total item height, capped at 115 so that taller content scrolls. num2 starts at 100 and becomes the widest message line width, ignoring any line whose LastActualWidth is 10000 or more. I'll rename them height and widestLineWidth. The comparisons stay exactly as they are: the strict greater-than against the running maximum, the strict less-than against 10000, the 115 cap, and the 20 + 5 padding passed to SetWidth. SetFromControls and the positioning against 190 also stay unchanged. I'm not folding the padding into a single 25 or pulling the numbers out into constants. That would widen the scope, and the existing comments already explain those values.

The behaviour should be identical before and after. A test should check that the window is hidden exactly when the HideAllShipTextPopups binding is active. It should also check the sizing rules: content taller than 115 is clamped to 115, the width never drops below 100, lines of 10000 or more are ignored, and the final width is the widest line plus 25. No other file needs to change, provided the enum value matches.